The dialog that pushes a receiver type to the connected receivers still uses the old command names. These no longer line up with the reorganised command set used elsewhere in Talon.DialogBoxes. Setting the receiver type on every receiver, or only the first when that option is checked, should keep working against the current command vocabulary.

At present the loop goes through Project.Receivers. For each receiver it sends the value chosen in lookUpEditReceiverType through Manager.PerformCommandWithParameters. It uses CommandGroupEnum.SetInfo with CommandWithGroupsEnum.RaptorInfo_Type. The value goes as a single-element uint array. The command enums are being regrouped around named areas such as SYSTEM and WHEEL_SETTINGS. Other dialogs are moving to SYSTEM_SAVE_PARAMETERS_TO_FLASH and SYSTEM_KEEP_ALIVE_INTERVAL, so this call site has to follow. The closest match in the SYSTEM group is SYSTEM_ANTENNA_MODEL_ID. I'll use that instead of inventing a new pair.

Only the group and command identifiers change. The parameter array, the loop, and the checkEditOnlyFirstReceiver check after the send all stay as they are. So the first receiver is still always sent before the loop can stop. A test should confirm two things. First, each receiver gets the SYSTEM / SYSTEM_ANTENNA_MODEL_ID command carrying the selected type. Second, with the checkbox ticked, only Project.Receivers[0] gets it. I should still check that the firmware accepts the receiver-type value under this new command.